The article-search popup builds its article and variant list cells with its own private cell-building code, while other popups are moving to shared, reusable cell templates. Both lists should use shared template definitions so cell layout stays consistent across popups and easier to maintain.

Right now `listaArticoli` and `listaVarianti` each get a `DataTemplate` wrapped around a local method, `CreaCellaArticolo` and `CreaCellaVariante`. The variant-selection popup is already dropping its per-variant template classes for shared factories such as `CreateDescrizioneCellTemplate`, so this popup is the odd one out. For the article list I use a method that returns the whole `DataTemplate`. That lets the template be defined once and reused, where a raw cell-building delegate is tied to this page. For the variant list I take `LoadDataTemplate` from a fresh instance of `bed`. That name is unclear, so I need to check what layout and bindings it really produces.

The paging behaviour on `ItemAppearing` with `ItemApparingArgsConverter` does not change, but it fires per cell, so the new article template must still realise one cell per item. `bed` is built with no reference back to this page, unlike the older templates that took `root`. Any binding to page-level commands or parent values therefore needs a look. `HasUnevenRows` is true, so cell heights depend on the new layout. After this, `CreaCellaArticolo` and `CreaCellaVariante` are probably unused and can go. A test should confirm that both lists render their expected fields, that scrolling to the end still triggers `NextPageCommand`, and that selecting a variant still behaves as before.